The notifications overlay leaks subscriptions and loses state once it is destroyed. When it is destroyed it stays subscribed to its current controller's spawn, destroy and leeching events and to the session's fungi-spawn listeners, so callbacks can arrive in a dead object. A duplicate instance that destroys itself on startup also clears the shared singleton, so the live overlay gets orphaned. Map progress notices also break on a second map: the progress marker is never reset, so a new generation may post nothing until it passes the old value. All three should behave correctly.

Right now OnDestroy in SimpleNotifications unhooks the unit manager, the new-controller and controller-removed listeners, the terrain map events, the global log and the console. Its own summary admits that ControllerDidSpawnFungiListeners and the controller events stay attached. It also sets SimpleNotifications.Instance to null every time. When Awake destroys a duplicate, that duplicate's OnDestroy therefore wipes the reference to the surviving instance, and the next access to Instance builds a second overlay. UI.SimpleLayout has the same flaw with isDestroyed, and it needs the same guard.

For the controller I'll unsubscribe myControllerSpawnedFungi, myControllerWillDestroy, and myNodeIsLeechedBy (on controller.Fungi, null-checked, since a controller may have no fungi yet). I also want the cleanup that normally runs when the controller goes away, like releasing a local controller's viewport hotkeys. I could copy that cleanup into OnDestroy, but calling myControllerWillDestroy(controller) directly reuses the existing path and stays in step with it. I still need to check that the handler tolerates being called from here and doesn't assume the controller itself is dying. The session side just needs ControllerDidSpawnFungiListeners -= OnFungiDidSpawn next to the other session unsubscriptions. The instance reset becomes conditional on _instance == this. Any other object that clears it unconditionally probably needs a look too.

For map progress, OnMapProgress posts only when progress rises more than 0.1 above prevMapProgress. Resetting prevMapProgress to -1 in both OnMapReady and OnMapFailed means the next generation posts its first step. I'll update the comment, which currently says the value is never reset. I'm resetting on failure as well as success because a failed run also ends that generation.

Tests should check three things. Adding a second SimpleNotifications and a second SimpleLayout, then running a frame, leaves Instance the same object for each. A destroyed overlay gets no further controller or spawn callbacks. Running two map generations back to back posts early progress again on the second one.